On Mono, when a second instance of this class is created in the same process in non-local mode, it fails. It tries to register the IPC client channel again, and that registration is rejected. It should reuse the channel that is already registered, as it already does on .NET. Test fixtures and services that build more than one instance under Mono depend on this.

Before registering an IpcClientChannel, the code asks ChannelServices.GetChannel for the literal name "ipc client", and it registers only when nothing is found. That literal is the channel's name on .NET. Under Mono the same channel type names itself "unix", so the lookup always comes back null. The second instance then calls RegisterChannel again, and RegisterChannel rejects a duplicate name.

I could add "unix" as a second literal, or catch the failure from RegisterChannel. The literal is brittle and ties the code to one runtime's naming. Catching the failure could hide real registration errors. Instead I build the IpcClientChannel first and look it up by its own ChannelName, so the check follows whatever name the runtime gives it. If a channel is already registered, the new object is simply dropped. I still need to check that constructing a client channel without registering it has no side effects. The RegisterChannel call and its Mono-dependent second argument stay as they are. A test should create two instances in one process under Mono, and another under .NET, and confirm the second one does not throw and reuses the registered channel.